The RTF reading code for borders, shading and pattern colours is hard to read because nearly every access to the reader's current token, its text, its kind or its depth is wrapped in an explicit cast to RtfReaderBase, even though the parameter is already an RtfReader. The same noise appears across the text-run, theme-colour, content-block and style-sheet readers. I want these reader accesses written plainly against the reader parameter, with parsing behaviour left exactly as it is, so the parsing logic can be read and reviewed without wading through repeated casts.

Today the border reader in RtfBorders and the pattern readers in RtfShading take an RtfReader, yet they reach most token properties through ((RtfReaderBase)reader). In the border loop the brdrw branch checks that CurrentKind is TokenKind.Integer and divides the RtfNumberedControlWord value by 20f. The brdrcf branch looks up a colour at Value - 1. A generic ControlWord branch hands CurrentText to DocumentContext.ParseBorderStyle. ReadPatternColors and ReadPatternType compare CurrentText against prefixed names such as cfpat, cbpat, shdng and the various bgdk and bg pattern words, plus their raw variants. Most of it goes through the cast, sometimes twice in one condition.

The cast is redundant. The members used here, namely Current, CurrentText, CurrentKind, Depth, Context and CurrentValue, have to be reachable straight from RtfReader for the cast-free form to compile at all. RtfReader probably derives from RtfReaderBase, which would make the cast a plain upcast that the compiler inserts anyway. So the fix is to drop the cast at every site and call the members on the parameter directly. I don't want to add local variables or helper accessors to shorten the repeated comparisons. That would change the shape of the code more than the goal needs and would make review of a purely mechanical cleanup harder. Collapsing the long if/else chains into a switch or a lookup table is also tempting, but it is a separate refactor and I'll leave it alone.

One thing I have to verify before trusting that this changes nothing: whether RtfReader declares any of these members itself, for example with new, hiding the base versions. If it does, the cast currently selects the RtfReaderBase implementation and removing it would silently switch to the RtfReader one. I need to check Current, CurrentText, CurrentKind, Depth, Context and CurrentValue on RtfReader for hiding before committing. If they are inherited or virtual, dispatch is identical either way. A second difference is that the cast could in principle throw InvalidCastException for a reader that is not an RtfReaderBase. If RtfReader derives from it, that case cannot happen, so nothing is lost.

The same pattern runs through the other readers, so I'll do them in the same pass to keep the codebase consistent. In TextRun that covers font lookup through ctxt.Context, the lang handling that sets dsc.Context.Culture, and the main ReadRtf loop over CurrentKind and CurrentValue. The others are ThemeColor's depth tracking, RtfContentBlock.ReadContent and StyleSheet.ReadRtf, which uses the parenthesised variant ((RtfReaderBase)(reader)). Calls that never had a cast, such as Read, Unread and UpdateEncoding, stay as they are.

Beyond these members I'm leaving the logic alone. The divisor in brdrw stays, and so does the Value - 1 colour indexing, the rounding to multiples of 250 in shading, the ThrowIfNotRtf guards and the return values. The redundant ThrowIfNotRtf inside the ControlWord branch, which re-checks the condition that just got it there, also stays. It is harmless, and removing it is outside the scope of this cleanup.

Since behaviour should be unchanged, tests should pin it down with representative input. That means an RTF fragment with brdrw and brdrcf on a border, with expected width and colour. It needs prefixed and unprefixed cfpat/cbpat and their raw forms, a shading value that exercises the rounding, and each bg pattern keyword mapped to its RtfPatternType. A run with font, lang and bold words, a style sheet, and a theme colour group should also parse to the same object model as before.